The level planner's settings call the value that every candidate level is measured against `ReferenceTime`. But the planner treats it as a price. It filters candidates by their distance from it, splits levels into above and below it, and ranks clusters by how near they are to it. The misleading name makes `BuildLevels` and its callers hard to read and easy to misuse, since a caller could reasonably pass a timestamp. The field should carry a name that says it is the reference price, and level selection should behave exactly as it does now.

`PlannerSettings` exposes a public field `ReferenceTime` that defaults to `UnsetTicks`. `BuildLevels` returns an empty list when it is still unset. Inside, `addCandidate` drops any candidate price farther than `Math.Max(1L, cfg.MergeTolerance)` from it. The `isPrimaryAbove`/`isPrimaryBelow` and `isAbove`/`isAtOrBelow` filters split clusters with `>` and `<=` against it. `pickBest` measures absolute distance from it. The fill loop counts picks above versus at-or-below it and breaks ties by comparing distances to it. Every use subtracts it from or compares it with a price, so the value is a price in every sense that matters, and only the name says otherwise.

The cause is naming, not logic. The doc comment on `BuildLevels` and the inline comments repeat "ReferenceTime", so a reader is told a time is involved when none is. I want to rename the field to `ReferencePrice` and update every comment that mentions it: the summary on `BuildLevels`, the note on the tolerance filter, and the note on the fill loop, which says clusters at the reference count as below. The arithmetic and comparison operators stay as they are, so the result of `BuildLevels` should not change for any input.

I could keep `ReferenceTime` as an obsolete alias that forwards to the new name, so nothing outside breaks. It is a plain public field, though, so an alias would have to become a property, and that adds surface for little gain. The callers are probably all in this project: the object initializer in the planner tests and the place that builds a `PlannerSettings` from the chart config. A clean rename that the compiler checks is simpler. Every stale reference becomes a build error instead of a silent mismatch.

Outside this file, the test initializer needs `ReferencePrice = 100`, and the builder that fills in `CurrentTicks`, `OpenLevelPrice` and `LabelStyle` needs its assignment renamed. While I am in that caller, its two cache entry types use names that also don't match what they hold. `TradeCacheEntry` keeps the config under `security`, the rate under `lastPrice`, the mean under `secondaryValue` and the options under `flags`. `BarCacheEntry` uses `lastTime` for the session start, `forward` for the exclude-current flag and `smoothed` for the VWAP list. Renaming those to match their sources makes the cache-hit conditions easy to check by eye. Their comparisons must stay the same: reference equality on config and options, `Double.Equals` on rate and mean so a NaN still matches a cached NaN, and equality on session start and the flag. Any other readers of those fields, such as the drawing code that reads the VWAP list, need the same rename and still need a look.

Edge cases carry over unchanged. When `ReferencePrice` is unset, the result is still an empty list. A candidate whose price is `UnsetTicks` is still skipped. A `MergeTolerance` of zero or less still acts as 1. A cluster sitting exactly at the reference price still counts as below. When the two sides have equal counts and the distances are equal, the pick still favours above. None of these depend on the field's name, but they are what a careless rename could disturb if an operator were touched by accident.

For tests, the existing planner test should pass with only the initializer renamed. That alone shows the selection is unchanged for that settings object. I'd pin the full output for that settings object: which levels are chosen, their numbering from 1 with the highest price first, and that the count does not exceed `MaxLevels`. I'd also pin that an unset `ReferencePrice` yields an empty list, and that a cluster exactly at the reference price is counted on the below side.